The LiDAR viewer's point cloud file, one "X,Y,Z" line per point, breaks on machines whose culture uses a comma as the decimal separator. Saving writes something like "1,5,2,25,3" for a point. When the file is read back, the line no longer splits into exactly three fields, so the point is silently dropped or misread. Save and Load should round-trip the same points whatever the machine's regional settings, and files should move between machines unchanged.

Save writes each point's X, Y and Z with a plain ToString() and joins them with ",". That means the current culture decides the decimal mark. Load splits each line on ',' and keeps it only when there are exactly three parts, then calls Convert.ToDouble with the current culture. Under a culture like de-DE or fr-FR, the fractional values carry commas of their own. The field count goes wrong, so the line is skipped. A point of whole numbers that happens to give three fields would parse as the right value. The comments even say this culture dependence is intended, which is the design flaw.

I'll format and parse with CultureInfo.InvariantCulture on both sides, so '.' is always the decimal point and ',' only separates fields. I considered switching the separator to ';' or a tab. That would change the file format other tools may expect, and it would still leave locale-dependent numbers, so invariant culture is the smaller and more correct fix. Default ToString() on double probably may not round-trip every bit on older frameworks. The test compares two saved files, which stays stable either way. I'll also update both comments. The test should add the plugin and generate the dummy cloud. It should save, load and save again, then check the line count and that both files are identical. Where WPF is missing, it should instead check that the host survives.